The video preview control cannot show decoded frames from ffmpeg. Playback and seeking need to display real picture frames starting at any position in the file, optionally passed through a filter and scaled to the size of the preview. Filters that depend on time must see the file's own timestamps, not a clock that restarts at the seek point. Without this, the preview cannot play video or show a selected moment, and tests of play and stop behaviour have nothing to observe.

The ffmpeg wrapper in this namespace already has a Start helper that launches a process with redirected streams, and a Quote helper for file paths. Nothing in it yet streams picture data back to the caller. I want one call that starts decoding at a millisecond offset and a second call that turns the raw output into Bitmaps the control can paint.

For the process, I seek with -ss before -i, which is fast, and add -copyts so that a filter testing t sees the file's time after the seek. Audio is dropped. The caller's filter is chained with a scale to the requested width and height, and the output is bgra rawvideo written to stdout. A frame count of zero means I leave out -frames:v and decode to the end, which suits playback; a single-frame grab passes 1. I close stdin and drain stderr asynchronously, because an unread stderr pipe could stall ffmpeg.

Reading is a loop that fills exactly width*height*4 bytes, since pipe reads return short chunks. A read of zero or less before the buffer is full means the stream ended, so the method returns null and a partial trailing frame is discarded. BGRA byte order matches Format32bppArgb in memory, so a Marshal.Copy into the locked bits works. That copy assumes the stride equals width*4, which holds for 32-bit pixels. Tests should check that playing advances the time label and that stopping ends playback cleanly.